When update rates are read from an older unit settings file, some stored values come out as the wrong enum value, probably negative ones for higher byte values. Each stored update rate should be carried over exactly as written so that converted configurations keep the rate the user set. The same problem affects the CAN port and display settings.

The update rate is read in two places. One is the single-unit path, which runs when the logger series is not LR8100s. The other is the per-unit loop that also sets kind and identifier. In both, `m_updateRate` is cast to `sbyte` before it becomes `ConfigLoggerUnit.EUpdateRate`. If the field is an unsigned byte, which is likely, any value of 0x80 or more wraps to a negative number on that step. The enum then gets a value that matches nothing meaningful. Values below 0x80 pass through unchanged, which is probably why this went unnoticed. The `EKind` conversion in the same loop already casts straight from the field.

The fix is to drop the signed middle step and cast the field directly, so the stored bits keep their unsigned meaning. Forcing a range check or clamp here is not the job of this conversion. Whether `SetUpdateRate` copes with values outside the enum still needs a look. The CAN conversion has the same `SByte` and `Int16` casts on port, interface, retry and input type, and those should be cleaned up in the same way. A test should feed a unit record whose update rate byte is above 127 and check that the numeric enum value equals the byte. It should also check that small values still map as before.